On the admin page for editing a record's count, the local holding a service's price (价格) is named `myds`, and the one holding the previous service's price is `oldds`. Neither name says "price", so the bonus arithmetic on 职务 (count × price × 所属公司 rate) is hard to follow, and `ds` is easy to misread as a count. The price variables should have names that read as unit price and sit naturally beside `jfz` and `oldjfz`. This is part of a wider naming cleanup. Behaviour must not change: stock, counts and bonus must come out exactly as they do now.

There are two handlers on this page that change a record's count, and both read a service's price from 服务 with GetSql. In the first, when the subject changes, the old service's price goes into `oldds`. That handler then puts the units back into the old service's 库存数 and subtracts v1 × price × `oldjfz` from the user's 职务. It then sets v1 to "0", so the new service is charged the whole count. Both handlers then read the current subject's price into `myds`, run `newsqlstr`, and add v1 × `myds` × `jfz` to 职务.

The problem is only readability. Every other factor in these formulas has a name you can follow: v1 is the count delta, and `jfz`/`oldjfz` are the rate taken from 所属公司. The price alone has a name that doesn't say what it holds. Anyone checking the comment's example, -2 × 50 × 0.1 = -10, has to go back to the SELECT to learn that `myds` is the 50.

I'll rename `myds` to `dj` and `oldds` to `olddj`. The `old` prefix then matches `oldjfz`, and the pair reads as old price with old rate. I'm only renaming. The SQL text, the parameter names, the order of the ExeSql calls and the way the 职务 update is built all stay exactly as they are. The goal is for the result to be identical, and mixing a logic change into a rename would make that hard to check. The related files are getting the same kind of local-name cleanup.

Each handler declares its own `myds`, so I have to rename the declaration and every use in each method. The price flows into a Convert.ToSingle product, and the old-price variable is used inside the `if` branch where it is declared. If I miss one use, the compiler reports an undefined name, which gives me a useful check. Before using `dj` and `olddj`, I need to confirm that neither method already has a local or field with those names, because that would either fail to compile or quietly shadow something. `oldds` is only used inside its own branch, so the rename stays within that block.

Nothing outside this page should need to change. The variables are locals, and `GetSql` and `ExeSql` keep their signatures. The other files in this cleanup rename their own locals and a parameter, and none of them read these names.

A test should pin down that behaviour is the same before and after. In the first handler, raising or lowering the count on the same service should move 职务 by the difference × price × rate. Lowering by 2 at a price of 50 and a rate of 0.1 should take back 10. Switching to another service should restore the old service's 库存数 by v1, remove v1 × old price × rate from 职务, and charge the whole new count at the new price. The second handler should still take v1 from tblDeail's Count, as its comment says, and not from the typed value, then add v1 × price × rate. Running those cases against a known database state and comparing 职务 and 库存数 with the current results covers the rename.